This custom input view's focus handling is unfinished: it hooks up and tears down a focus-change handler that does not exist in the class, so the view does not build. The soft keyboard should appear when the view gains focus and go away when it loses it.

Right now the view removes its Touch handler and a FocusChange handler named OnFocusChanged in OnDetachedFromWindow. It probably adds the same handler when it attaches. The class has no method with that name, so the reference cannot resolve. I need to write that handler.

I want the keyboard tied to focus and not only to touches. Focus can also move through a programmatic RequestFocus or through navigation between fields. If only TouchEvent showed the keyboard, it would stay open after focus moved away. The handler checks args.HasFocus. It calls ShowKeyboard when focus arrives and HideKeyboard in every other case. I expect those two to be existing extension helpers on views, but I still need to check where they are defined and that they work on this view.

The Android.Text import probably supports input-type handling elsewhere in the class. A test should check three things: gaining focus shows the keyboard, losing focus hides it, and after detaching, focus changes no longer trigger either call.